When the tax-authority series communication settings are saved, the "nothing changed" check looks only at the transport user and serials URL. So a new password entered, or a request to remove the password, is skipped. Saving should treat password edits as real changes.

Right now the early check asks whether generalConfiguration.ValidatedTaxAuthoritySeriesCommunication is true, and it asks it twice because the condition is duplicated. It then compares txtTransportUser.Text and txtTASerialsURL.Text against the stored values. If those match, the code treats the communication parameters as unchanged and takes that path. The password never enters the comparison. So if someone types a new password (probably held in Session under SESSION_NAME_COMMUNICATION_PASSWORD) or ticks cbRemovePassword, the save still looks unchanged.

I'll replace the duplicate term with two extra requirements: cbRemovePassword must be unchecked, and the session password must be null or empty. I read the session value with Convert.ToString so that a missing entry counts as empty. A test should confirm three cases. With the same user and URL and no password action, the settings stay "unchanged". With a new session password, they count as changed. With the remove checkbox ticked, they also count as changed.